The GridEX web internals refer to core types by unclear, cryptic names: the internal style base class and the shared helper utilities. That makes the style classes hard to read and maintain. They should be renamed to descriptive names across the code, with rendering behaviour left unchanged.

PreviewRowStyle derives from the internal style base currently called JNSI. Its width computation walks the table's visible columns and calls two helpers on JNSAW: ayq, which probably tests whether a column width is usable as pixels, and ayr, which probably converts it to pixels. Other classes use the same two types: JNSCC and the group row renderer, GridEXCell's _styleClass field, and calls such as toPixels, fixKeyName, IsNothing and SetStateBagCopy. GridEXCell's base JNSS gets the same treatment.

I am doing a pure rename rather than wrapping the old types, so no duplicate paths are left behind. The base becomes InternalStyleBase, the helper becomes GridEXHelper, and JNSS becomes IStyleClassOwner. Every reference has to move at once, including the fully qualified JNSI.GetGradientColor call, or the build breaks. The helper method names stay as they are. The build passing is the main check. A rendering test should confirm that preview row widths and group indents produce the same HTML as before.